The daily expense total stops being correct once the application has run past midnight. It keeps reporting the date the expense class was first used, not today. The "today's expenses" figure should follow the current date, because staff rely on it each day.

The sqlcmd1 query in ExpenseManage builds its date range by embedding System.DateTime.Now.ToShortDateString() into the text. Because the field is static readonly, that string is built once, when the type initializes. From then on, every call asks for the day the class first loaded. The other static queries, sqlcmd and sqlcmd2, have no date in them, so they are unaffected.

The smallest fix is to drop static from sqlcmd1. The date is then captured each time an ExpenseManage is constructed. That matches how these Bll managers are probably created per use. A long-lived instance that crosses midnight would still go stale. Building the string inside the method that uses it would avoid that entirely. I am keeping this as a field-level change, but I should check how long callers hold an instance. I also need to check whether any static member reads sqlcmd1, because that would no longer compile. The string stays culture-dependent through ToShortDateString, exactly as before. A test should show that an instance created on a later day uses that day's date, not the date from first type use.